The bulldozer tool's selection handling and price-tag code still uses placeholder local names such as list, hashSet, num, buildableObject2 and color. This makes the refund calculation and the highlight pulse harder to follow than they need to be. In particular, it is hard to see that the hash set exists to avoid refunding a shared part twice. I want these locals renamed to say what they hold: the objects belonging to a selection, the objects already counted, the running refund total, and the pulse colour. Behaviour must stay exactly as it is. This matches the naming cleanup being done in other classes.

Right now the bulldozer tool works in four places. First, when an object is selected, it collects everything belonging to it with retrieveObjectsBelongingToThis into a local called list. It then tints each of those objects, using the wind-sway material for a TreeEntity, and adds them without triggering the event again. Second, deselection collects the same kind of list and removes each entry. Third, updatePriceTag adds up the getRemainingValue of every refundable BuildableObject that belongs to the selected objects. It uses a HashSet so a part shared by several selected parents counts once, then shows, updates or destroys the label depending on the total and on isInScenarioEditor. The per-frame update builds a pulsing red colour from ghostPulse, sets alpha back to 1 and pushes that colour to both material instances.

The problem is readability, not behaviour. Names like list, hashSet, num, serializedMonoBehaviour2, buildableObject2 and color tell a reader nothing. The comment about not refunding shared parts twice has to carry all the meaning because the variable it talks about is just hashSet. Other classes are getting the same treatment in this pass: BuildChallengeScenario's budget and theme-tag locals, PowerSurge's pendulum locals, and I18N's lookup result. This file should follow the same convention.

I'm picking names from what each value means in its scope. The collected list becomes belongingObjects in all three methods, since it holds the same kind of thing each time. The hash set becomes countedObjects, which states its job as a duplicate guard. The accumulator becomes totalRefund. The inner loop variables become belongingObject and belongingBuildable, so they read as items of belongingObjects. The colour becomes pulseColor. I'm leaving the outer serializedMonoBehaviour loop variables and buildableObject alone: they already read well enough, and renaming them would widen the change for no gain. I also keep list.Clear() being reused inside the loop in place of a new allocation each time; that is existing behaviour and outside the scope of a rename.

The main risk with a rename like this is shadowing or a missed use. In updatePriceTag, totalRefund is read in three places: the accumulation, the positive-total check together with the scenario-editor check, and the final setMoney call. All three have to change, or the code either won't compile or will silently read the wrong value. The condition must keep its exact form, a strict greater-than-zero test. The isRefundable check and the countedObjects.Add short-circuit order must also stay the same, so that non-refundable objects are never added to the set. The colour has to be renamed both where alpha is set and at both material assignments. Each belongingObjects declaration is local to its own method, so sharing the name across methods causes no conflict.

Nothing outside this class should need changes. These are all method locals, with no fields, parameters or serialized members involved, so save data and inspector bindings are unaffected. Comments that mention the hash set can stay as they are, since "the hash set" still describes countedObjects accurately.

Because this is a pure rename, no new behaviour needs testing. What matters is that the existing behaviour holds. Selecting a parent with attached parts should still tint all of them, and trees should still get the wind-sway material. Deselecting should still remove them. The price tag should show the remaining value of a shared part only once when two parents that own it are both selected. The tag should not appear in the scenario editor or when the total is zero. The highlight should still pulse with alpha at 1.